The sniper-anchor network handler announces each server reply to the UI by sending a bare number such as 49000 or 49003. Nothing ties these numbers to what they mean, so a listener elsewhere can quietly register the wrong one. A typo only shows up when a screen fails to refresh. Each event sent from this handler should be identified by its named UI event, the same way the table screens now register for sniper events. Every existing listener must keep receiving exactly the events it gets today.

The handler switches on the server action name and casts `netpackage.registerObj` to the package type paired with that action. It stores the result in a field such as `entranceInfo`, `dailyInfo`, `matchResult` or `hotInfo`, then calls `EventCenter.Instance.SendEvent` with a literal integer. The entrance update sends 49000, the daily list 49002, the match result 49003, the sniper result 49004, the record list 49007, the hot list 49010, the hot info 49012, the lottery info and result 49013 and 49014, the time-set result 49015, the weekly rank 49016, the streamer status 49017, the radar items 49018 and the radar miss 49020. `sniping_table` stores its state and sends nothing, so readers poll for it.

The problem is that these numbers are the only contract between this sender and the screens that listen. The table views register handlers such as `SniperAnchorMatchResult`, `SniperAnchorGameResult` and `ShowRadarEmpty`, and they are moving to `UIEventType` names like `UI_SNIPERANCHOR_MATCHRESULT_UPDATE`, `UI_SNIPERANCHOR_SNIPERRESULT_UPDATE` and `UI_SNIPERANCHOR_MATCHRADARMISS_UPDATE`. If the sender keeps raw numbers while listeners use names, nothing checks that both sides agree. Searching for who fires a given event also turns into a hunt for digits.

I'll replace each literal in this handler with its named `UIEventType` constant and leave the data handling alone. Each case still assigns the same fields from the same package casts, and each case that sends an event sends one at the same point. The analytics call after the match result keeps the same "card1"/"card2" parameters. `sniping_table` still sends nothing, since adding an event there would change behaviour. The record case still builds `tempList` and copies it into `recordList` before sending. An enum or a per-feature constants class would also work, but the table views already use `UIEventType` for their sniper registrations and for many unrelated ones. A second naming scheme would split the lookup.

The risk is in the mapping. Each constant has to carry the same value as the number it replaces. Any listener I haven't converted still registers by number, and if the values drift it silently stops firing. I'll check each one in `UIEventType`: `UI_SNIPERANCHOR_MATCHRADARUPDATE` against 49018, `UI_SNIPERANCHOR_HOTINFO_UPDATE` against 49012, and so on down the list. That name lacks the underscore before UPDATE that its siblings have. It's the name I'll use, but I should confirm it is the right constant and not a near-duplicate. 49005 is registered by the table views under `UI_SNIPERANCHOR_MatchViewClosed` but isn't sent from this handler, so its sender probably lives elsewhere and still needs a look. The literal in the `sniping_info` case, if there is one, belongs in the same sweep.

Other senders and listeners of the 490xx range, such as the entrance, daily list, weekly rank, record, hot, lottery and time-set panels, probably still use raw numbers. They should move to the same constants so that nothing relies on numeric equality any more. Some registrations in the table views, like 1310, 1311, 1312 and 1100, are left numeric for now, which is outside this handler.

A test should fix the mapping from action name to event. For each action, feed in a package of the matching type, register a listener on the named constant, and check that it fires exactly once after the corresponding field is set. It should also confirm that `sniping_table` fires nothing. A second check should compare each constant's value to the old number, so a later renumbering can't break listeners still registered by value.